Building the structural-key dictionary over a set of trees throws a duplicate-key error when two different tree instances have the same shape and items. Structurally equal trees should collapse into one entry, so shared shapes get one index instead of crashing.

Today the trees and their direct branches are concatenated and passed through a plain Distinct(), which only compares the tree objects themselves, probably by reference. Two separate nodes with the same item and the same branch structure both survive. ZipKey(name) then gives them the same string key, and ToDictionary fails on the repeated key. The comment already says equal shapes with equal items should share one entry, so the dedup has to use the same key that the dictionary uses.

I want to dedupe by the name function itself, using a Distinct overload that takes a key selector. That overload probably has to be added next to the other sequence helpers if it is not already there. Overriding equality on the tree type would also work, but it would change how trees compare everywhere else. Grouping and taking the first item would work too, but it reads worse. When duplicates collapse, the first occurrence wins. The name is computed recursively, possibly twice per tree, which is acceptable here. A test should build two distinct but identical subtrees and assert a single dictionary entry with no exception.